Changing the FFT size or related analysis settings while a spectrum analysis is running can swap the working buffers in the middle of a pass. The running analysis then reads or writes arrays of the wrong length or loses its data. Settings changes should never disturb an analysis already under way.

Right now UpdateParams compares inputSignal, stereoAmp, divisions, tf_mag and the other buffers against fftSize and replaces any whose length no longer matches. It does this without taking any lock. Run holds fftLock for the whole analysis, and InputData only tries the lock without waiting so it never copies over a block under analysis. UpdateParams is the one writer that ignores fftLock. If it runs while Run is working, Run can pick up a freshly allocated buffer halfway through, possibly of a different size, and index past its end or work on empty data. The FFT plan is already deferred through isUpdateFFTPlan and chosen on the next Run under the lock, so that part is fine.

I'll take fftLock with WaitOne around the buffer reallocation block and release it right after, leaving the isUpdateFFTPlan flag outside. A blocking wait is correct here, unlike InputData's try-without-waiting, because a settings change must not be dropped. It only delays until the current Run finishes. I should check that UpdateParams is never called from inside Run while the lock is held. A Mutex is re-entrant for the owning thread, but its acquire count would still need to be balanced. Nothing between WaitOne and ReleaseMutex is expected to throw beyond allocation, though a try/finally might be worth it. A test should start a long Run, change fftSize mid-run, and confirm that the run completes on consistent buffers and that the next run uses the new size.